The level editor's input handling and save routine have accumulated clutter. There are throwaway local variables that only hold a string for one line before it is parsed or assigned. There are also explicit casts on values passed to the binary writer that are already the right type. A related flags property round-trips through an extra integer conversion. I want this tidied so the code reads directly, without changing behaviour. Above all, the saved level file must stay byte-for-byte identical, because the loader depends on the exact order and width of every field.

In the tile editing input, pressing D-pad Right copies dtg.text into a local string, parses it into an int, and assigns that to SelectedTileTile.special. D-pad Up does the same with a short, which then goes to backPic or actPic depending on the layer. When selectOption finishes, its result is copied into a temp, parsed as a ulong and cast to TileFlag. The bob placement path likewise copies selectOption.result into a temp just to assign it to currentBob.type. None of these temps adds anything, so I can parse or assign dtg.text and selectOption.result directly. The short val in the Up handler stays, because it is used in more than one place.

The save routine is the part that needs care. The comment above it says any reader depends on the exact order and on every field width. BinaryWriter.Write picks its overload from the static type of its argument, so removing a cast is only harmless if the argument already has that type. I'll check each one. The literal 1447382099 fits in an int, so it stays an int. 0xEFCDAB8967452301 is too large for long, so the compiler types it as ulong and it still writes eight bytes. The bare 0 is an int, matching the old (int)0.

The remaining casts depend on declared field types, which I still need to look at. The comment in the placement code says startX and startY are kept as a float, and SelectedTileTile.special is assigned from int.Parse, which suggests int. I still have to confirm that BobDef.startX and startY are declared float and that the tile special field is int. If either were double or long, dropping the cast would silently widen the field and break the file layout. If they turn out wider, those casts have to stay.

In the flags wrapper, the getter casts base.flags, a long, through ulong to TileFlag, and the setter goes back through ulong to long. The comment there says the ulong step is meant to carry all 64 bits, including the top bit. In the default unchecked context, a direct explicit enum conversion from long reinterprets the same bits, so the intermediate ulong adds nothing. I should check whether the project compiles with overflow checking turned on. With checking on, a direct conversion of a negative value could behave differently from the two-step form.

I'm deliberately not touching anything else. That covers the loop bound on PathCount, the way Finished is cleared only after a successful parse, and the float tile coordinates. Those are separate questions, and folding them in would turn a no-op cleanup into a behaviour change.

A test should save a level that has paths, bob definitions with fractional start positions, and tiles with large flag values including the top bit set. The output bytes should match what the current code produces. The test should also round-trip TileFlag values through the wrapper's flags property and check that every bit survives. The editor input paths should still set special, backPic, actPic, flags and bob type from the same text as before.